IElementOperation and IElementEditVerticesOperation are Carto interop interfaces, but today they are declared in the ESRI.ArcObjects.Core namespace, inside a shared file that also holds types from other libraries. Code that expects to find them under ESRI.ArcGIS.Carto cannot, and the mixed file makes the library's boundaries hard to follow. I want both interfaces to live in ESRI.ArcGIS.Carto, each on its own. Their COM identity and calling behaviour must not change.

Both interfaces sit in the ESRI.ArcObjects.Core namespace, in a file that is organised by regions and mixes several libraries. IElementOperation derives from IEditOperation and declares Do, Undo and Redo again. IElementEditVerticesOperation derives from IElementOperation and repeats the same three. The doc comments say why: a managed COM interface does not inherit its base's vtable layout, so the base members have to come first, in the base's order. I will give each interface its own file in ESRI.ArcGIS.Carto and copy the declarations exactly. That means keeping the ComImport, InterfaceType, TypeLibType and Guid attributes, keeping the MethodImpl attributes and member order, and keeping the "duplicate" members. If anyone removed those members as redundant, every call would reach the wrong slot. I will leave the region markers in the old file empty rather than restructure that file.

The interfaces change namespace but keep their GUIDs, so COM casts behave as before. What can break is compile-time resolution. I still need to check that IEditOperation resolves from ESRI.ArcGIS.Carto. I also need to check every place that refers to these types through ESRI.ArcObjects.Core; those places probably need a using for Carto or a qualified name. A test should cast a native element operation object to both interfaces. It should then call Do, Undo and Redo and confirm that each one reaches the intended native method. That pins down the slot order and shows that the type resolves in its new namespace.